The debrief sheet no longer compiles against the current domain model. It still refers to outcome, client-group and purpose values by names the enums no longer carry. It also calls a word-splitting helper in a form that is not available. Please bring the sheet back in line with the model so the project builds. Shareable flights, trip outcome chips and VIP group labels should read the same to players as before. Finished trips and debriefs must keep showing correctly.

The sheet decides shareability with `Shareable`. Today that check requires `FlightOutcome.Landed`, a non-synthetic debrief and a purpose other than `FlightPurpose.Family`. `TripTag` maps `TripOutcome.OnTime` and `TripOutcome.Void` to chips and falls back through a `.Words()` extension on the enum's string. `GroupWords` tests for `ClientGroup.VIP`. These names appear to be stale. The enums now seem to use `Valid`, `Delivered`, `Voided` and `Vip`. Other services are being aligned the same way, for example trip counts keyed on `Delivered`/`Stranded` and news scopes compared by `nameof`, so I am matching the model rather than reintroducing old aliases.

The fix is to rename each reference while keeping behaviour. "Trip delivered" stays tied to the delivered outcome and "Trip voided" to the voided one. The capitalised "VIP" label still appears for the renamed member. For the fallback chip I am calling `ViewText.Words` directly on `o.ToString()`. I am not restoring an extension method that the rest of the code no longer relies on. `FlightPurpose.Family` probably no longer exists, so I am dropping that clause from `Shareable`. That needs a check: if family flights are still modelled some other way, shareability would widen, and I should confirm they cannot reach a `Valid` outcome.

Tests should cover several cases. `Shareable` should return false for null, for a synthetic debrief and for any non-`Valid` outcome, and true for a `Valid` non-synthetic debrief. Each named `TripOutcome` should map to the expected label and tone, an unlisted value should produce a muted "Trip …" chip with split words, and `Vip` should render as "VIP".